The rounding helpers GetRoundingData and GetRoundingQty, and the format helper GetFormatString, use throwaway local names like dblTemp, dblTemp2 and strTmp. Anyone reading them has to work out by hand that one value is a signed half used for rounding away from zero, another is the power-of-ten scale, and the string is the decimal part of a format mask. Please give these locals names that say what they hold, so the rounding logic can be read at a glance. Results, signatures and behaviour must stay exactly the same.

GetRoundingData and GetRoundingQty both round by the same steps. They take Math.Sign of the input divided by 2 to get a signed half. They raise 10 to a digit count, either the objMain money or quantity rounding digits when blnGeneral is set or intDecimalDigits otherwise. They multiply the input by that factor, add the half, truncate with Conversion.Fix, and divide back. GetFormatString builds a string that starts with "." when intDecimalDigits is positive and then appends one "0" per digit. The logic is fine. The trouble is that dblTemp, dblTemp2 and strTmp describe nothing, so a reader has to trace each expression to see that the code rounds half away from zero.

I'll rename the locals to match their roles. The signed half becomes dblHalf, the power-of-ten factor becomes dblScale, and the accumulated decimal mask becomes strDecimals. I'm keeping the existing Hungarian prefixes because the rest of the class uses them. I considered going further, either pulling the duplicated scale-and-fix expression out of both branches or merging the two near-identical methods. That would change structure as well as names, and it makes the change harder to review as behaviour-neutral, so I'm leaving the branches as they are.

The edge cases don't move, because only the identifiers change. A zero input still gets a zero half. Negative inputs still round away from zero because the half takes the input's sign. A zero or negative intDecimalDigits still gives an empty format string, since the dot is only added when the count is greater than 0 and the loop runs from 1 to the count. The method signatures, parameter names and return values stay the same, and all the renamed variables are local, so callers elsewhere need no updates.

Tests should pin the unchanged results. Positive and negative values at exact .5 boundaries should round away from zero. Both blnGeneral paths should be covered, which probably means setting objMain's digit counts. GetFormatString should be checked for 0, 1 and several digits.